The server service code is cluttered with redundant explicit casts. Lambdas and local functions are passed to ExecuteServerMethodSafely wrapped in Func<...> casts, and a collection is cast to IEnumerable<ConfigurationInformation>. There is also trailing whitespace inside ReleaseWriteLock. I want these casts and the stray whitespace gone so the handlers are easier to read, with no change in behavior.

Right now ReleaseWriteLock wraps its lambda in an explicit (Func<ReleaseWriteLockReply>) cast before handing it to ExecuteServerMethodSafely. GetConfigurationsHistory casts the result of _configurationManager.GetConfigurationsHistory() to IEnumerable<ConfigurationInformation> before passing it to the GetConfigurationsHistoryReply constructor. In the states service, AddLiveGroup casts its local function AddLiveGroupInner to Func<IAsyncEnumerable<LiveStatesReply>>. These casts look like leftovers. The compiler can probably infer the delegate type from the lambda body or the method group. The manager's return type should already be assignable to the constructor parameter. Two blank lines inside the lock-release branch also carry trailing spaces.

I'm taking the casts out rather than, say, adding explicit generic arguments to ExecuteServerMethodSafely, because inference should handle this cleanly. The thing to confirm is overload resolution. If ExecuteServerMethodSafely has overloads, such as Action versus Func, or sync versus async, the cast may have been picking one of them. The project has to still compile and bind to the same overload. The same goes for the GetConfigurationsHistoryReply constructor: if it has another overload that takes a more specific collection type, dropping the cast could change which one is bound, so that needs a look. The logic itself is untouched: clearing _currentClientLockIdentifier, completing the channel writer, and nulling the channel all stay the same. Existing tests for lock release and history retrieval should pass as they are.